Under Mono, the tool-strip text boxes for the event name and parameter value (and the script name box) shrink to fit their text. An empty box collapses to almost nothing, which makes it hard to see and use. Each box should keep its designed width.

At the moment the width fix sits in the constructors. After InitializeComponent, SimConnectTools sets tbEvent.TextBox.MinimumSize and tbParam.TextBox.MinimumSize from each item's Width, and ScriptManager does the same for tbName. That works only if Width still holds the designed value when the constructor reads it. Under Mono the tool strip may already have laid the box out to its text, so the minimum could be taken from a size that is already wrong. It also puts a layout concern far from where the size is declared. I'd rather set the minimum in the designer code, right after Size: 200 for tbEvent and tbName, 60 for tbParam. That puts it before any layout and keeps the two numbers side by side, so someone editing one sees the other.

Then I remove the constructor lines so the minimum is set in one place only. Height stays 0 in the minimum so vertical sizing is unchanged. The risk is that the designer may rewrite or drop the hand-added lines when the form is regenerated, so the comment says why they exist. A test should open the script editor with an empty name and assert that tbName's inner TextBox width is exactly 200.